The quest lookup on QuestHelper is named GetGrid, but it takes a storage quest id and returns a single IQuest. The name sounds like it returns a whole storage grid, which confuses callers in the achievement UI, sorting and tests. The method should be named for what it actually returns.

QuestHelper.GetGrid(short storageQuestId) fetches the QuestGSI grid from Storage and hands back one IQuest for the given id, or null when the id is unknown. The tests check this with GetGrid(9). Callers read it as a quest lookup. AchievementManager's comparer divides Progress by the returned quest's ActionCount, and AchievementElement loads the quest for a UserQuestDTO. The name GetGrid collides in meaning with Storage.GetGrid<QuestGSI>(), which AchievementElement also calls a few lines later for the real grid. I'd rather rename the method than add a wrapper or comment, so only one name stays.

This is a pure rename with no behaviour change. Every call site has to move to the new name: both progress lines in the AchievementManager comparer, the AchievementElement load, and the tests. I should search for any other callers. The existing test assertions already pin the behaviour: QuestGRSI for id 1, QuestItemsGRSI for 10003, and null for 9. They should pass unchanged under the new name.